The IEDiagDLL code has naming inconsistencies that make it harder to read and search. The list of suspected add-ons is called m_SuspectedaddOns, with a lowercase "a" in the middle, while sibling fields such as m_DisabledAddOns and m_UserDisabledAddOns use "AddOns". In the add-on enumeration code, local lists of registry keys carry an unclear "gk" prefix, and a registry helper name misspells "Distribution". Please make these names consistent and correctly spelled across the project, with no change in behaviour, so that grepping and reading the code is less error-prone.

In this file the field m_SuspectedaddOns holds the suspected add-ons that correlate with IE verification messages. Its casing breaks the pattern of every neighbouring field: m_DisabledAddOns, m_UserEnabledAddOns and m_UserDisabledAddOns all capitalise "AddOns". Even the doc comment on m_UserDisabledAddOns calls it "m_suspectedAddOns", a third spelling. Anyone searching for "SuspectedAddOns" with case-sensitive tools misses the field. The fix is to rename it m_SuspectedAddOns.

The field is used in several places. The constructor allocates it. The report builder checks its Count and loops over it to make the HTML table of add-ons to disable. BuildListOfSuspectAddOns passes it by ref into m_AddOnUtils.BuildListofSuspectedAddOns. The page-flow code checks whether it is empty to choose the NoAddOnsFound page. The disable routine checks its Count, then loops over it and asks the browser document which check boxes were ticked. Two comments in BuildListOfSuspectAddOns also name the field: one says it is not reset, the other says the caller tests it instead of the return value. I'll update those comments too, so they still point at something that exists. Because the field is private, the compiler will catch any use I miss in this class.

Another class keeps its own private m_SuspectedaddOns, which it uses in the XML report's empty check and loop. I'll rename it the same way so the two classes stay aligned, though the two fields are separate.

In the add-on enumeration code, the lists of LocalMachine and CurrentUser registry keys are named gkExtensions, gkBho, gkToolbars and gkBars. The meaning of "gk" is unclear. Names like extensionKeys, bhoKeys and toolbarKeys say what the lists hold. The call to RegistryUtils.GetDistrubutionUnitsRegKeyName is misspelled. Renaming it to GetDistributionUnitsRegKeyName means changing the helper's declaration as well, and I still need to check for any other callers of the old name. I'm deliberately not trying to "fix" anything nearby. The duplicate entries from machine and user hives, the unreset suspect list, and BuildListOfSuspectAddOns returning the add-on count when there are no event log entries all stay exactly as they are. This is a pure rename.

The risk is small and mostly about compiling. A missed reference fails the build rather than changing behaviour, except for comments and any reflection- or string-based lookups, which I should grep for (probably there are none). For tests, a build plus a smoke run is enough. Scanning with and without event log entries should still produce the same suspect table, the same NoAddOnsFound page when nothing is found, and the same XML report contents.